The GCHandle helpers in Module1 (AllocHandle, FreeHandle, SetHandleText, GetHandleText, SetGuiTarget, GetGuiTarget) take pointers to the opaque types `d` and `l`. These names say nothing about what the slot holds. Every caller, including OpenGui, CloseGui and Program.ShowGui, has to cast to one of them, and nothing shows that one slot holds a string handle and the other a ManagedGUI handle. I want these signatures and casts to name the managed type each handle refers to, so the code reads clearly and a wrong cast stands out. Runtime behaviour must stay exactly the same.

Each of these helpers works on a single 4-byte slot of native memory. AllocHandle calls GCHandle.Alloc(null) and writes the handle's pointer into the slot as an int. FreeHandle reads that int back, turns it into a GCHandle and frees it. SetHandleText and SetGuiTarget rebuild the GCHandle from the slot and store a target in it. GetHandleText and GetGuiTarget read the target back out. The text helpers use `d*` and the GUI helpers use `l*`, and it is unclear what either name stands for. The helpers never touch a field of those types. They only go through `*(int*)handle`, so the pointee type exists only to tag the pointer.

That tag is the problem. A reader of InitializeDefaultDomain, RegisterUnloadEvents, ConstructLanguageSupport or DestructLanguageSupport sees `(d*)support` and cannot tell that the LanguageSupport object is used as a slot for a string. OpenGui and CloseGui show the same issue with `(l*)gui`. I want the pointer type to state its contents: a rooted reference to a string, or to a ManagedGUI. A generic `gcroot<T>` does that with one definition. I could instead rename `d` and `l` to two separate descriptive structs, but then each new handle kind needs yet another struct. The generic form keeps the helpers uniform, and the type argument carries the meaning.

This needs a type that C# accepts behind a pointer even when T is string or ManagedGUI. The C# compiler only allows a pointer to a generic struct if the struct is unmanaged for that type argument. So `gcroot<T>` probably must not hold a field of type T. It should only use T as a phantom parameter, with a layout no larger than the 4-byte int the helpers read and write. I still need to check where `d` and `l` are defined. They are probably retired in favour of the new type, and any leftover references elsewhere in the project have to move as well.

The call sites move with the helpers. The LanguageSupport paths cast `support` to `gcroot<string>*`, and this includes both `ju(GetHandleText(...))` calls in the catch blocks. OpenGui is an odd case. It allocates the slot through AllocHandle, which is typed for strings, and then immediately stores a ManagedGUI through SetGuiTarget. So the same `gui` pointer is cast once as `gcroot<string>*` and once as `gcroot<ManagedGUI>*`. This works because AllocHandle only creates an empty handle and ignores the tag. I will leave that behaviour alone and keep the allocation cast to the string form, so nothing about allocation changes in this step. CloseGui and Program.ShowGui switch to the ManagedGUI form. FreeGuiHandle takes `GUI*` directly, so its signature is untouched, but its body probably still needs a look for any leftover `l*` cast.

None of this changes runtime behaviour. Every body still reads and writes the slot through `*(int*)handle`, and the GCHandle calls are identical. The return values of AllocHandle, SetHandleText and SetGuiTarget change only in their static type, and the pointer value they return is the same. Return values are passed through unchanged, so no caller can observe a difference. I am not changing how the handle is stored. That belongs in a separate piece of work.

A test should show that the rename is behaviour-neutral. After ConstructLanguageSupport, a SetHandleText followed by GetHandleText should return the same string, and DestructLanguageSupport should free the handle without throwing. For the GUI, a GetGuiTarget after OpenGui should return the same ManagedGUI instance that OpenGui created, and CloseGui should stop its timer and dispose HS. Beyond that, a clean build with no remaining references to `d` or `l` is the main check.